The tutorial manager's loading flag is called isAlive, but it is true while tutorial chapters are still loading on the background thread and false once loading finishes. Anyone reading Update or the loading routine has to stop and work out that "alive" means "still loading", and that the tutorial only starts once it is false. The name should say what the flag means, so that the start check and the lock comments read plainly. In the chapter-loading loop, the local currentChapter should also get a simpler name. Behaviour must not change.

Right now the constructor sets isAlive to true before any thread exists. LoadTutScreens builds each Tutorial_Chapter from tutChapters, gives it a base of (i*25)+25000, queues it, and sets DrawOrder and UpdateOrder to 50000+i. After that it takes lockObject, writes the button state, and clears isAlive last. Update, holding the same lock, starts the tutorial only when !hasTutStarted && !isAlive. So the flag is really a "loading in progress" flag, and isAlive suggests something else: it reads like the state of a thread or an object. Inverting the flag into something like isLoaded would also work, but it means flipping every assignment and the condition, which adds room for mistakes in code that depends on ordering across threads. I'm keeping the polarity and only renaming it to isLoading, so every true/false stays exactly as it is.

The doc comments name the flag too. The summary on lockObject lists it among the guarded state, and the LoadTutScreens summary says it is "cleared last". Both need the new name, or they will point at a field that no longer exists. In the loop, currentChapter becomes chapter. It is a local, so this affects nothing outside the method. I also need to check whether other files refer to isAlive; it is private, so probably nothing outside this class does. Any other uses in this class have to change with it, or the build breaks.

Nothing about threading changes. The flag is still set before the thread starts, still cleared last inside the lock, and still read inside the lock. A test would pin that down: Update must not start the tutorial while loading is in progress, and it must start it exactly once after loading clears the flag, with the chapter orders unchanged at 50000+i.